Several service methods assign a result to a local variable only to return it on the next line, and one has redundant parentheses around a GetValueOrDefault call. This adds noise and trips style analyzers. I want these methods to return their expressions directly so the services read cleanly and warn less. Behavior, signatures and exceptions must stay exactly the same.

In this service, ReadFolder, FileExists and the directory-creating method each store a helper call in a local named result and then return it. In the method that calls SelectFilesOrFolder, filterIndex is assigned from data.FilterIndex.GetValueOrDefault() wrapped in a needless pair of parentheses. Nothing is wrong at runtime. This is clutter of the kind an "inline temporary variable" or "remove redundant parentheses" analyzer flags. The same pattern shows up in the other services around JsonConvert.DeserializeObject calls, ValidateToken and RefreshTokens, so I am cleaning it up everywhere together.

Returning the expression directly is the smallest change. Keeping the variable with a better name still leaves a throwaway local. In the directory method, CreateDirectory must still run before DirectoryExists, so only the second call gets inlined. The null-check throws on data.Folder and data.File stay as they are. In the token code, the await inside the try block still has to stay inside the try, so the catch still sees exceptions from RefreshTokens. No callers change. The existing tests should pass unchanged, and they pin down that the return values and exception behavior are the same.